When a DOM interface declares a method whose DomName matches a property or event on the same type, the generator drops the method without saying anything. For example, a `[DomName("value")] GetValue()` next to a `value` property simply disappears. Authors get no signal that part of their interface never reaches script. The generator should report this as a collision diagnostic (ASG002) that names the dropped method, and each member should be reported only once.

Today SetMethod is static and handles a taken name in one combined check. It merges the new callable only if the existing entry is a method from the same owner, and otherwise does nothing. A method that clashes with a property therefore vanishes without a trace. The comment already says a property or event name keeps precedence, and I am keeping that precedence. What is missing is a report. I am splitting the branch. If the existing entry is not a method, I call Collide with the callable's symbol and the name. If it is a method from the same owner, the overload is merged as before. A method from a different owner still drops quietly, since that is ordinary override or shadowing across inheritance, not a naming mistake. To call Collide, SetMethod has to become an instance method.

Simulations may visit the same symbol more than once, probably once per type that inherits it. To avoid duplicate warnings I keep a symbol set keyed by SymbolEqualityComparer.Default and report only on the first add. For the test, the Run helper needs a source parameter that defaults to Sample. The new test compiles a small IGauge whose `value` property is declared before GetValue(). It asserts that exactly one diagnostic is produced, that its id is ASG002, and that the message mentions 'GetValue'. Asserting a single diagnostic also checks the once-per-member rule.